The dialog-answering test helper answers each modal dialog once and never returns to it. On a busy machine a message box or file dialog sometimes isn't ready when the answer arrives and stays open, so the test hangs or fails. A dialog that is still open a while after being answered should be answered again, without recording its text twice.

Run starts a 50 ms Timer. On each tick it picks the last visible modal form in Application.OpenForms that is not yet in the `seen` set. It records the form's message text, or its title if it has none, and takes the next entry from `answers`, or DialogResult.Cancel once the answers run out. Then it applies that answer. Because the form goes into `seen` straight away, the helper never looks at it again. If the answer lands before a message box or file dialog can act on it, the dialog stays open and the action under test never returns. I'll replace the set with a dictionary holding the answer given to each form, plus a per-form tick counter. A form that was already answered is picked again when its counter reaches a multiple of 20 ticks, which at the 50 ms interval is about once a second. In that case the stored answer is reused, so `texts` gets no duplicate entry and the form keeps its original answer rather than taking the next one in the list.

Answers of type Action<Form> are left out of the retry. They fill in a custom form, and running them again could repeat their side effects. That form is the test's own responsibility. One thing needs care in the filter: `ticks[f]` must only be incremented after the ContainsKey check, which the || short-circuit ensures. The counter only advances while the form is still open and visible, and it is checked on every tick. A test should check that a dialog which ignores its first answer gets the same answer again, and that its text is recorded only once.